The Harmony patch classes for bugle secondary use hold `Prepare` methods that store a reflected method in a temporary only to null-check it. This is noise, and it goes along with similar single-use locals elsewhere. The code should be tidier, and what it does must not change.

In `ItemStartBugleSecondaryMouthPatch` and `ItemCancelBugleSecondaryMouthPatch`, `Prepare` looks up `Item.StartUseSecondary` or `Item.CancelUseSecondary` with `AccessTools.Method` and `Type.EmptyTypes`. It assigns the result to a `MethodInfo` local and returns whether that local is non-null. The local is never used again, so I can return the null comparison directly. Harmony still gets the same boolean: the patch applies only when the parameterless method exists and is skipped quietly when it does not. The lookup arguments stay exactly as they are.

The same cleanup goes into the bonk hit-expression log, where `itemName` only feeds one string. I'm not merging the two `Prepare` bodies into a shared helper. Each stays a readable one-liner, and a helper would add indirection for little gain. After this, the `MethodInfo` type may be unused in this file, so I need to check whether the `System.Reflection` using is still needed. A test should confirm both patches still apply when the methods exist.